The bill layout helpers that position report fields and set caption text exist in several near-identical copies: one taking a cash bill report, one taking a card bill report, plus a separate text-setter for the spare-parts card bill elsewhere in the form code. Every fix to how fonts, alignment, widths or hidden fields are applied has to be made in each copy, and they can quietly drift apart. I want one shared way to apply a saved layout row or caption text that works for any of these bill reports, with printed output unchanged.

Right now `PaddySalesForm` has two `SetParameterAlign` overloads, one for `CashBill` and one for `CardBill`, plus a `SetTextBoxAlign` for `CashBill`. The `CardBill` copy's own summary says it does the same work as the `CashBill` overload. For "Picture1" it casts the named report object to a `PictureObject` and sets left, top, height, horizontal alignment and width, with width 0 when `Need_To_Print` is 0. For any other name it casts to a `FieldObject`, sets position and size, applies "Free 3 of 9" for "Barcode1" and "Consolas" otherwise in the saved style, sets alignment and width, then does the same to the `TextObject` named "lbl" + paraName, also setting its caption text and label alignment. Another form file also has its own `SetTextBoxAlign` for `SparePartsShopForms.CardBill` that replaces the text of the "lbl" object.

The duplication exists only because the helpers are typed to the concrete report classes. None of the bodies use anything specific to `CashBill` or `CardBill`. They only reach `c.ReportDefinition.ReportObjects[...]`, which belongs to the common Crystal base. The typed report classes derive from `ReportDocument`, so widening the parameter to `ReportDocument` lets one body serve every bill type.

I could instead pull the shared logic into a private core method and keep thin typed overloads as wrappers, but that keeps the overload clutter for no gain. A generic method constrained to `ReportDocument` adds nothing either, since nothing type-specific is done. So I widen the `CashBill` versions of `SetParameterAlign` and `SetTextBoxAlign` to `ReportDocument`, delete the `CardBill` copy of `SetParameterAlign`, and delete the spare-parts `SetTextBoxAlign` in the other file. That last method is probably on another part of the same form class, so its callers will bind to the widened method. I still need to confirm that, and that the Crystal engine namespace is imported wherever the widened signatures live.

Before deleting the `CardBill` copy I want to compare it line by line with the `CashBill` body I am keeping. The comment claims they match, but if they have drifted, card bills could change subtly, such as a different font, label alignment source or width rule. Whichever body stays is the one all bills get, so any difference has to be resolved on purpose. I also need to check the other call sites. Any call that passed a `CardBill` now binds to the `ReportDocument` overload. If some other overload with a base-typed parameter exists, calls could become ambiguous, and a compile will show that. The behaviour on missing or mistyped objects does not change: a missing "lbl" object or a field that is not a `FieldObject` still throws, as before, so card bill report designs must have the same object names as cash bills.

The names "Picture1" and "Barcode1" stay special-cased by string, and the other fixed strings are unchanged too: the "Left"/"Right"/"Center"/"Justified" values and the "Regular"/"Bold"/"Italic" styles. An unrecognised style or alignment value still leaves the font or alignment untouched, exactly as today.

A test should load a card bill report and a cash bill report, apply the same layout rows through the shared helpers, and check that field and label positions, widths, fonts and caption text match the layout. It should cover `Need_To_Print` of 0 collapsing both field and label width to zero. It should check that "Barcode1" gets the barcode font and that "Picture1" takes the picture path without touching any label. It should also confirm that `SetTextBoxAlign` on a spare-parts card bill replaces the caption exactly as before.